The expansion module parameters are not written into or read back from the project file's header structure. Today they only round-trip through the older binary-reader path and through copying from another parameter object. This covers whether expansion is in use, automatic CAN node distribution, and every expansion unit and plug-in. Saving a project and reopening it should restore these settings and each unit's and plug-in's configuration through the expansion header, so users don't lose their expansion setup.

The expansion params class can already load children from a BinaryReader, looping over a count and clamping the index to the last child. It can also copy from another IExModParams. It has no way to fill or read an ExpansionHeader, and that header carries no fields of its own. So I'm adding bIsUsed, bAutoDistriCANNodes, unit and plug-in counts, and addresses to ExpansionHeader, exchanged in its Exchange override. Then I'm adding matching Save(ExpansionHeader) and Load(ExpansionHeader) methods here.

For the lists I allocate one ExpansionUnitParams header per unit through FileFormat.AllocHeader. I allocate all of them before saving any unit, so they should sit next to each other. I store only the first LPHeader, or -1 when the list is empty. Loading walks from that address, fetching each header with GetHeader and stepping forward by HeaderSize. That depends on the allocator placing the headers back to back, which I still need to confirm. A list of addresses would avoid that dependency but would need a variable-length field in the header. One shared helper serves both children and plug-ins, so the two lists can't drift apart.

Load stops at the smaller of the stored count and the live list's size, and it also stops when the address is negative. Extra stored units are ignored rather than piled onto the last child, which differs from the BinaryReader path. A test should save a configuration with several units, a few plug-ins and an empty list, then reload it. It should check that the flags and each unit's settings come back, and that the empty list yields -1 and loads nothing.